The map preset buttons no longer build. Map rankings moved from letter grades to a star-based scale, and a map namespace now clashes with the map config class. Presets should show the star ranking and highscore, and unplayed or unranked maps should show no medal and a zero score.

Today MapPreset stores a `Map` config and takes an `Action<Map>` callback. It shows a ranking and highscore only when the entry exists and its ranking is above `MapRanking.D`. Otherwise it falls back to D with a score of 0. Two things break this. First, the config types now live in `TerraScape.Configs`, and code that pulls in `TerraScape.Map` probably makes the bare `Map` name ambiguous. Second, `MapRanking` now runs `None = 0` and then one to three stars, so `D` no longer exists.

I will qualify the type as `Configs.Map` in the field, the callback and `Initialize` rather than rename the class. The preset list's `CreatePresets` and its locals need the same qualification. For the ranking, the right fallback is `None`. Any star shows the stored ranking and score, and a null entry or a `None` ranking shows `None` and 0. A test should check all three cases: a null entry, a `None` entry and a one-star entry.